The recharge tip pop-up opens the recharge and VIP screens by raw numeric UI ids (881 and 877). Nobody reading these calls can tell which screen is meant, and an id mistake would go unnoticed. These calls should name the screens they open, with no change in behaviour.

In TipRecharge, the recharge button opens UI 881 only if UIManager.GetUIByUIInfo(881) returns null. Its callback calls UIManager.AddCacheUIInfo(0). The VIP button closes 281 and then opens 877. Its callback reads the target level from VipLabel. Both ShowUI calls pass bare integers. I am switching the two ShowUI targets to UIInfo.RMBRechargeMainPanel and UIInfo.NewVIPMainUI, the same way the other panels (MergeRecharge, UIMoneyOpt, and more) are being updated. The rest stays as it is: the callbacks, the CloseUI calls, and the 881 check in GetUIByUIInfo.

The main risk is a mismatch. The named entries have to point at exactly the screens 881 and 877 do now. I also need to check which ShowUI overload takes UIInfo values. That matters most because the GetUIByUIInfo guard still compares against 881. If the named entry meant a different id, the guard and the open call would no longer agree. A test should click each button and confirm that the same panel opens as before. It should also confirm that the recharge cache index is still 0 and that the VIP jump level still comes from VipLabel.